The what-if simulator's data-access code does not build. The same class is declared separately across several files, with clashing field declarations and database and error-action names that do not match the current DB library. It needs to compile and reach the intended databases again.

Right now this file declares DB_WhatIiSimulator as an ordinary class with its own I_dbConn field. Other files in the same namespace also declare DB_WhatIiSimulator, so the compiler sees several definitions of one type and several I_dbConn fields. I could rename each class, but callers probably expect one DB_WhatIiSimulator. So I'll make every declaration partial and keep the shared fields in one place. The declaration whose summary says the fields are shared by all methods is the likely home for them. That means I drop I_dbConn here. The other files also drop their duplicate field declarations, including strSQL in one of them. The Log using also goes, after I check that nothing in this file still needs it.

The accessor here is requested with DBN.Collateral. The other files are moving to names like CollateralDBName, CommonDBName and CustomerDbName, so I'll switch this one to DBN.RatesDBName. The comment above that call still says "Collateral database". I need to look at whether the tables in the query actually live where the accessor now points, and fix either the name or the comment.

A successful build is the first thing to pin down. After that, a test should check that the simulation query still returns positions for a known customer, user, portfolio and entity.